A few code comments in LogView are still in German ("Wechsel-Cleanup", "Neu registrieren falls ChatViewModel", "Background-Priority: nach Layout-Pass"), while the rest of the codebase comments in English. Please translate them so that contributors who don't read German can follow the data-context handling and scroll scheduling.

In LogView, OnDataContextChanged first detaches from the previous _currentVm and unhooks OnMessageContentChanged from its messages. It then re-registers when the new DataContext is a ChatViewModel. ScheduleScrollToEnd posts work to Dispatcher.UIThread so the scroll to the end happens after layout. Those three steps carry short German comments, and they sit next to English ones such as the doc summary and the note about detaching from the previous view model. The mixed languages make the file harder to read for anyone without German.

This is purely a comment translation. I keep the meaning: "Cleanup on a switch", "Register again if it is a ChatViewModel", and "Background priority: after the layout pass". No code path, event subscription or dispatcher call changes, so there is no behaviour to test. A build is enough to confirm nothing else was touched. I am making the same kind of small tidy-up in a few other files, so this fits that pass.